The labour cost report screen reaches the data library's labour reports through the bare name `Labour`. In this project that name cannot be trusted to mean `DalviTra.Labour`, so the screen may fail to build or end up calling the wrong thing. This matters more now that the reporting screens are being driven by automated tests alongside the other report screens.

Every report mode should reliably produce its rows from the data library's labour reports: per person, per gang, per gang by day, the pay audit, indirect tasks and the Excel gross pay. The dates, filters and grid layout should stay exactly as they are.

Today each report option on frmLabourCost builds its DataView from a call such as `Labour.PeopleLabourCost`, `Labour.GangLabourCost`, `Labour.GangLabourCostByDay`, `Labour.PeopleLabourCostAudit`, `Labour.PeopleOnIndirectTask` or `Labour.Gross_Pay_Reporting`. Each call gets the From date at midnight and the To date stretched to 23:59:59. It also gets either the person combo plus the active-employees tick, or the all-gangs flag plus the gang id. A "Spacer" column is then appended to the table.

The weak point is the bare `Labour`. It only works if name lookup in this project happens to land on `DalviTra.Labour`. Other code in and around the reporting project imports both `DalviTra` and `Reporting`, and screens there already write types out as `DalviTra.Haulier_Manifest`, `DalviTra.Sales_Order` and so on. So something else named `Labour` is probably in scope for this form, or could come into scope: a namespace, a type or a member. That would make the reference ambiguous or bind it to the wrong thing. I haven't pinned down exactly which symbol collides, and I should check before settling on the explanation.

I could rename whatever else is called `Labour`, or add an import alias at the top of the file. Renaming reaches beyond this screen and may break other callers. An alias adds a second name for the reader to track. Writing the full `DalviTra.Labour` at each call site fits how the neighbouring screens already refer to data-library types. It changes nothing about which overload is picked or what is passed. So I'll qualify all six calls and leave the arguments untouched: the date arithmetic, `cboPeople.SelectedValue`, `chkActiveEmployees.Checked`, `booAllGangs` and `guiGang` stay the same. The Spacer column and the `grpGang.Visible = True` in the gross pay branch also stay as they are.

I also need to scan the rest of the file for any other unqualified `Labour` use, for example in loading combos or exporting. A single missed call would leave the same problem in place. Other report screens in the project may use the same bare pattern, and a quick search would tell me whether they need the same treatment. The behaviour of the report procedures themselves is out of scope here.

A test should open the screen as its user and select each option in turn: person, gang, gang by day, pay audit, indirect report and Excel gross pay. It should run the load and check that the grid fills with the rows entered for a known date range. It should also use a To date where work logged late on the last day is still included, which pins the 23:59:59 stretch. Finally, it should confirm that the Spacer column is present, so the layout code that looks it up by name keeps working.